The two private helpers that pull a parameter name and a parameter value out of an input argument each copy their cached regex into a local, store the match in a second local, and only then return its text. Tidy them so the intent reads at a glance, without changing what they return.

PerformExtractParamName and PerformExtractParamValue each assign a static field, m_extractParamNameRgx or m_extractParamValueRgx, to a local, run Match on the input, keep the result in another local, and return Value. The locals add nothing. The field already holds the Regex built once by GetRegex from the matching pattern constant. Chaining Match(inputArg).Value straight off the field says the same thing in one expression. Behaviour does not change: a failed match still returns Match.Value, which .NET gives as an empty string, and the same regex instance is still used. I'll leave the caching and GetRegex alone, since they aren't the issue.

No callers change because the signatures stay the same. If tests exist, they should keep passing unchanged. They should check that a well-formed argument gives the expected name and value, and that a non-matching argument gives an empty string rather than null.